The data-access helper has redundant casts and builds a data adapter that is thrown away before use. We want this code cleaned up so it reads clearly and stops making objects it never uses. What callers see must not change.

In the Guid conversion helper, the null/DBNull branch returns DBNull.Value wrapped in an object cast. The return type already accepts that value, so the cast adds nothing. The Oracle Guid parameter path casts the factory result to OracleParameter, then to DbParameter. The outer cast is implicit, since OracleParameter derives from DbParameter. I keep the inner OracleParameter cast. The comment relies on it to throw InvalidCastException when dbtype selects SqlClient, and I am not changing that behaviour here.

The dataset method initialises dataAdapter through DataFactory.CreateAdapter(connection.CreateCommand(), dbtype). Then it branches on whether transaction is null, and each branch probably builds its own adapter. That makes the first command and adapter wasted work, so I declare the variable without an initializer. The compiler's definite-assignment rule will confirm that both paths assign it, but I still need to check the branches. One edge case remains. A null connection probably still fails in ReturnDataType or in the branch, only at a different point. Tests should pin down three things: DBNull.Value for null or DBNull input, the InvalidCastException on a SqlClient type, and a filled DataSet both with and without a transaction.